The replay code reads the player's facing direction through FPS.LR, a name that doesn't say what it means. The facing flag is being given a self-describing name. Replay playback has to keep choosing the left-facing or right-facing drawing exactly as it does now.

In the replay file's playback, whenever the recorded boolean is true (bubo in one branch, the CBool of bu(2) in the other), the code checks FPS.LR. When LR is False it adds drawing 7, otherwise drawing 19. The flag clearly means "facing right", since False leads to the left-facing drawing. The name LR makes a reader guess which value is which side. The flag is being renamed to FacingRight, so this file has to reference the new name or it won't compile.

I'm only switching to FacingRight and keeping the same meaning and polarity. I'm not flipping it to a FacingLeft, because that would force me to swap the 7/19 branches and risk inverting the sprite. Both branches change identically. Every other reader and writer of the old name across the project, including the FPS module itself, still needs a look. A replay test should confirm that right-facing playback still draws 19 and left-facing still draws 7.